The login-ID change dialog no longer compiles against the updated staff and settings repository interfaces. Those methods now take a cancellation token, and the login-ID change call now returns a typed result DTO instead of a bool. The dialog needs to be brought in line with the new interfaces so the account tools build and work as before.

This dialog makes two repository calls. First it fetches the account policy through `_settingsRepo.AccountPolicyAsync(_facilityId)`. Then it changes the login ID through `_staffRepo.StaffMasterAccountChangeLoginIdAsync`, holding the response as `BffRestResult<bool>`. The repository signatures now take an extra cancellation-token argument. The login-ID change now returns `StaffMasterAccountChangeLoginIdRestOutDto` inside the `BffRestResult`, so both call sites break. The dialog has no cancel path or token of its own, so I'll pass `CancellationToken.None` rather than thread a token through the form. That matches how the sibling secret-change, unlock, export and group dialogs are being adjusted.

Only `IsSuccessfulStatusCode` is checked here, so retyping `_result` doesn't change the flow. A failed policy fetch still closes the dialog silently. A failed change still leaves `DialogResult` unset so the user can correct the entry. Any later use of `_result.Result` below the check still needs a look, because it used to be a bool. A test should confirm that the success and failure paths keep the same dialog behaviour.